On devices whose locale uses a decimal comma, such as German, stage data with fractional values like "6.5" or "4.5" is misread. Decoration positions, special-stage boxes and terrain heights come out wrong or fail to parse. A stage that has no decoration entries also breaks once streaming runs past the end of the list. Stage files should load the same on every locale, and an empty or finished decoration list should cause no errors.

The decoration loader splits the stage text on ';' and calls float.Parse on each field with no culture given. That means the device's current culture decides the parse. Under de-DE, "2.5" is not read as two and a half, because the dot counts as a group separator there. The stage files are written with dots, so the format is fixed by the data and not by the user. The right fix is to pass CultureInfo.InvariantCulture wherever these files are parsed, not to rewrite the files or swap in a custom parser. The halving of x and y for the first fields stays as it is. The same bare float.Parse calls exist in the special-stage box loader and the terrain text loader, so I fix those together with this one.

The streaming loop then indexes decorationList at optimizeIndexAdd and optimizeIndexRemove with no bounds check. If the list is empty, or the index has stepped past the last entry, that throws every frame. I guard both reads with a check against decorationList.Count, so having nothing left to stream is not treated as a fault. Tests should switch CurrentCulture to de-DE, load a terrain whose first height is 6.5 and check a collider point of 3.25. They should check that the log has no errors when there is no decoration data, and that a special-stage box with fractional fields lands where it should.